The limit of four copies of a card per deck is hardcoded as the literal 4 in several UI places: the sell list, the action card visuals and the deck screen. CardData already holds this value privately. All of these should follow that single value so they can't drift apart if the limit changes.

In CardSellViewController, a card slot is shown only when CardAmount is greater than 4. The same test decides whether the "no cards" text stays visible. ActionCard uses the same literal to decide several things: whether upgrade counts are passed to BaseVisuals, whether the amount icon shows, and whether the border is white or grey. DeckScreenController stops creating deck cards once i reaches 4. CardData already defines DeckCopies as 4, but it is private, so callers can't use it. The cleanest fix is to make that constant public and reference it everywhere. A new constant or a config field would only duplicate what CardData already owns.

The comparisons must stay exactly as they are. That means a strict greater-than in the sell and card-visual checks, and the i >= bound in the deck loop, so behaviour at exactly four copies does not change. The comments still say "four" and "4", which is accurate for now but should probably be reworded. A test should pin that 4 copies hide the sell slot and 5 show it, and that the deck screen creates at most DeckCopies cards.